The tool tests need to match the digital input node's reworked simulation control. Its card now shows a SIM label with separate LOW and HIGH buttons, so the HIGH-click test must still press HIGH. The tests, which share coordinator state, must also run in isolation.

The digital input card no longer splits its simulation strip into two equal halves. It now draws a SIM label and gets separate LOW and HIGH rectangles from GetButtonRects. The test currently clicks at bounds.Right - 12, bounds.Bottom - 20. That point sat inside the old right-hand HIGH half, but it may now land in a margin outside the HIGH rectangle. If so, HitTestSimulationControl returns null or the wrong target. I probably need to check the exact button geometry in GetButtonRects. Moving the click 60 units in from the right edge should put it well inside HIGH without reaching LOW. The test should still check that a target is found and that handling it sets the HIGH voltage.

ToolsTests currently joins the shared "Repository" collection. These tests drive the PDMApplicationCoordinator singleton and its simulation stimuli, so leaked state or timing between collections could make them flaky. I am giving them their own "Tools" collection definition with DisableParallelization set, so they never run alongside other collections. I prefer this to relying on whatever the Repository grouping implies. Whether other test classes also mutate the coordinator still needs a look.